In HTML2PDF output, table cells that use colspan get the wrong width: their top and bottom borders stop short or overshoot instead of ending where a column starts or at the table's right edge. Spanning cells should cover exactly the columns they span, so borders line up with the rest of the grid.

When a row's sub-rect width differs from widthTillNow, the layout loop calls AdjustContentWidth with colwidths[col]. That is a single column's width. For a cell with colspan it is too small, because widthTillNow is probably the width accumulated across the spanned columns. I pass widthTillNow instead, since that is the value the condition already compares against. The later step that widens the last cell by leftWidth has a similar problem. It rebuilds the width from colwidths[lastCol] + leftWidth, which throws away any span that cell already covers. Adding leftWidth to the sub-rect's own current Width keeps the span and still pushes the cells to its right over by the same amount.

The existing test only uses a plain 3×2 table, so it can't catch this. I'm extending it with one row that spans the first two columns and one that spans the last two. Every border must still end at a column start or at the table's right edge. With the extra cells the expected border count goes from 12 to 20.